When the app is launched with /restart, it closes the other running copies and keeps starting, but it never takes over the single-instance mutex. A later launch then fails to detect the running copy. Separately, the connectivity test leaves its HTTP response open. Both should be fixed so restarts stay single-instance and connections are released.

At startup, shouldOpen tells us whether we got the mutex. Under /restart, if another copy holds it, I set shouldOpen to false, call Helpers.CloseOtherInstances and carry on starting. This copy never owns the mutex, though. Once the old instance exits, nobody holds it, and the next launch thinks it is the only copy. The fix is to wait on the mutex right after closing the others, so this copy owns it before it continues. If the old copy is killed rather than exiting cleanly, WaitOne throws AbandonedMutexException. That still grants us ownership, so I catch and ignore it. Whether CloseOtherInstances actually waits for the other processes to exit probably needs a look. If it doesn't, WaitOne simply blocks until the mutex is freed.

In the proxy and connectivity check, req.GetResponse() is called and the result is thrown away. The response, and with it the underlying connection, is never released, and repeated checks can run out of the limited pool of connections. Closing the response right after the call fixes this, and the 5000 ms timeout and the catch stay the same. A test should cover two things. First, after a /restart, a third launch must still see an existing instance. Second, repeated checks must keep working instead of timing out.